The members of PointPressionsImposees.EnumDataPBImposee go by several inconsistent names across the code base (Pb/Pa, Pbimposee/Paimposee, BUTEE/POUSSEE/REPOS, ButeeLimiteImposee/PousseeLimiteImposee). Every caller should use one clear, consistent set of names, so that importing butée and poussée diagrams reads the same everywhere and cannot be confused.

In this panel, the clipboard import handlers call _currentAction.ImportDiagramFromString with dataOnly and an EnumDataPBImposee member. The butée import passes Pbimposee and the poussée import passes Paimposee. Other panels, the drawing code and the tests name the same concepts Pb/Pa, BUTEE/POUSSEE/REPOS or ButeeLimiteImposee/PousseeLimiteImposee. Having this many aliases makes it easy to hand over the wrong kind. The fix is to settle on ButeeLimite, PousseeLimite and PressionRepos and use them throughout, rather than keep the aliases alongside the new names.

In this file, Pbimposee becomes ButeeLimite and Paimposee becomes PousseeLimite. The ignored-line count and the message box stay as they are. The enum definition and every other caller, including GetData uses, have to move together, and any callers not yet checked still need a look so the old names can be dropped without leaving a broken build. The existing import test should check that a butée import sets IsButeeLimiteImposee, and that a later poussée import at the same level fills PousseeLimiteImposee on that point.